The client shell's bare references to `App` no longer point unambiguously at the client-shell configuration `App`. Monitors, chat, soft phone, PIN login and card-design code all depend on it for configuration, identity and principal. Every such use should reach that same `App` explicitly, so the project builds cleanly and behaves exactly as before.

This monitor uses a bare `App` in three places. The constructor subscribes `OnConfigChanged` to `App.Configuration.ConfigurationDataChanged`. The `Disposed` handler unsubscribes it. The presence-control list filters displayed devices through `App.GetPrincipal().CheckPresenceControlOfAgent`. The name is probably resolved through using directives, and another type or namespace called `App` has probably become visible. That would make the short name ambiguous or bind it to the wrong thing. A using alias is one option, but it can still collide with whatever else is in scope. So I qualify each use as `WinForm_Applications.ClientShell.Configuration.App`, resolved from the enclosing `jaltaRen` namespace. That leaves no doubt which type is meant.

The subscription and the unsubscription must name exactly the same `App.Configuration`. If they differ, the disposed monitor stays referenced and keeps receiving callbacks, which the comment warns against. The same rewrite is needed across the chat, soft phone, PIN login, card designs and employee monitor files. Other files probably still need a look for leftover bare uses. A check should confirm that the project compiles, that a configuration change still rebuilds `mAgentPresenceControlList`, and that a disposed monitor is no longer called.